The settings repository reads the whole Settings table to start tracking on each entity, then hands back the live set. Any caller that enumerates the result runs a fresh query and gets new, untracked entities. Callers should get the same entities that were tracked, loaded once.

Right now the method takes store.Settings as a DbSet<Setting>, loops over it to call StartTracking on each entity, and returns that same DbSet. Enumerating a DbSet queries the database, and the comment already says that enumerating the returned set again issues a new query. So the loop's work is wasted: whatever the caller iterates is a new round of materialized entities that never had StartTracking called on them, and the table is read twice.

I'll call ToList on store.Settings so the table is read once, run the tracking loop over that list, and return the list. Then the caller sees exactly the entities that were marked. The null check on set stays, although ToList won't return null, and a null store.Settings would make ToList throw before the check is reached. I still need to check that the method's declared return type accepts a List<Setting>.

A test should confirm two things. Every returned entity has tracking started, and enumerating the result twice yields the same instances without a second query.